The engine namespace is cluttered with empty "tagging" interfaces such as IActionItemDef, IColorDef, IPrinterImage, ICellImageStyle, IBackgroundDef, IExtendedProperty and IExtendedValueDef, plus similar ones like IFrameDef, IBookmarkSortOrder and IAlert elsewhere. They declare no members, and their doc comments describe them only as markers for "interfaces holding properties" for some area. They add noise to the public surface, and some comments are inaccurate. IPrinterImage, for example, is described as being for frame background images. The wanted outcome is a smaller, clearer API without these empty marker types, and everything still building and behaving as before.

Each of these interfaces has an empty body. IActionItemDef, IColorDef, IPrinterImage, ICellImageStyle, IBackgroundDef, IExtendedProperty and IExtendedValueDef sit in this file next to the concrete classes they were meant to group, and IFrameDef, IBookmarkSortOrder and IAlert sit in neighbouring files. Their summaries only restate that they tag "interfaces holding properties" for an area. The IPrinterImage comment even repeats the frame background wording that belongs to IBackgroundDef, which suggests nobody relies on them closely.

Since they declare nothing, they carry no contract. Their only possible effect is as a type that something implements, or as a parameter, field or generic constraint. The alternative would be to keep them and fix their comments, or to give them real members. Nothing in these lines shows what members they would need, though, and a marker with no members adds nothing that the concrete types do not already express. So I am deleting them outright, each one together with its doc comment, and leaving the surrounding classes, such as the shortcut action type, the base64 image holder and the unsupported name/value container, untouched.

The risk lies in references I have not yet checked. Any class listing one of these in its base list, any method taking one as a parameter, any generic constraint, and any `is` or `as` check would stop compiling. That includes the related "Interface for holding properties for object 'alerts'" type next to IAlert, which may derive from it. I need to search the whole project for every one of the ten names and drop those references in the same change. If any of these types are used in serialization or reflection-based lookup, that also needs a look, because a type check against a marker would silently change meaning rather than fail to build.

For verification, the main signal is a clean build of the whole project with no remaining references to the removed names. Existing tests around action items, colors, background images, extended properties, bookmarks sorting and alerts should pass unchanged. A simple reflection test could assert that none of the removed type names resolve in the Garvovex.Engine namespace, so they do not creep back in.